This accounts class no longer compiles. Its override of CreateAccountConfigurationCollection no longer matches what the base class expects, and the plain name Timer is ambiguous in this file. It should build again without changing how binary account configurations are migrated.

Today the override of CreateAccountConfigurationCollection declares AccountConfigurationCollection as its return type and simply returns MigrateBinaryAccountConfigurations(dataStore, mpm, ic, tableName). The base member now probably declares JsonConfigurationCollection<IAccountConfiguration>. C# needs an override's return type to match the base member, or to be a covariant subtype, so I make the signature return JsonConfigurationCollection<IAccountConfiguration> and leave the migration body alone. I still need to check that MigrateBinaryAccountConfigurations returns something assignable to that type. If it is still typed as AccountConfigurationCollection, it may need adjusting too. Callers that expect the narrower type also need a look.

The bare Timer name probably resolves to more than one type once another Timer-bearing namespace is visible. I alias it to System.Windows.Forms.Timer instead of qualifying every use, because this is a WinForms file. The surrounding using cleanups in other files are unrelated to behavior. A test should confirm that migrating a binary account table still produces the same account configurations through the new return type.